The panel-fitting helpers (PanelClipToScreen and UICameraAnchor) are going away, along with the separate screen-fitting path they provide. The UI test suite still has a test that builds panels with these components and checks that they size themselves to the camera. Once the components are gone, that test no longer compiles and keeps the suite from building. The UI tests should stop depending on these helpers so the suite builds and runs cleanly without them. Nothing else in the component tests should change.

The test ClipAndAnchorComponentsFitTheirPanelsToTheScreen covers two cases, each built on a fresh GameObject under gui.uiAnchor. The first adds UIPanel, UIScrollView and PanelClipToScreen, then expects the panel's leftAnchor to target the UI camera's transform and its width and height to equal the camera's pixel size. The second adds UIPanel and UICameraAnchor, with anchor points 10 in from the left, 10 in from the right, and the bottom 100 below the top. After one frame it expects the panel to be anchored to the camera, 20 pixels narrower than the screen and 100 high. Both cases pin down exactly the behaviour being retired.

I delete the whole test rather than port it. Its assertions are about what those two components do, so rewriting it to set UIPanel anchors directly would really be a test of UIRect anchoring, not of screen fitting. Whether that anchoring already has coverage elsewhere still needs a look before I add a replacement.

The word-wrap assertions just above and the TouchInputTests class below it stay as they are. Outside this file I probably need to search prefabs, scenes and other scripts for any remaining references to PanelClipToScreen or UICameraAnchor, and reanchor any panels that relied on them. I also need to make sure the remaining component tests still compile without the `using` directives or helpers the deleted test used.